The enemy-army setup methods in ZhanYiManage and BattleControl are named initDifunJundui, which misspells "difang" (enemy) and doesn't match the surrounding difang_JD naming. Several locals inside them also have opaque names (t, index2, mintokzz). These names make the battle code harder to read and search. Rename them to clear, consistent names without changing any battle behaviour.

In ZhanYiManage, initDifunJundui clears difang_JD and adds the generals listed in col_4. It then adds random generals so the army reaches col_11 units, clamped at zero. That fill count lives in a variable called t. BattleControl has a private method with the same misspelled name that builds the enemy from col_5, col_6 and col_7, and its locals are index2 and mintokzz. Everything else already uses "difang", so "Difun" reads as a typo. I'll rename both methods to initDifangJundui. I'll also rename t to count, index2 to jianglingIndexs and mintokzz to min, and I'll fix addtionOfAttack in BuduiItem while I'm at it. This is a rename only; the arithmetic, ranges and loop bounds stay exactly as they are.

The risk is string-based calls. The battle tests invoke the method by name through Play.call(zhanyi, "initDifunJundui"), so that string has to change too, or the test will fail at runtime rather than at compile time. Any other reflection, SendMessage or Invoke uses still need a search. The existing test, which calls the method 100 times and checks the boss name against difang.zhujiang, should pass unchanged once the string is updated.